Two boxes 0.005 apart, clashed in Regular mode with a soft clash distance of 0.01, come back as Interpenetration instead of a Distance clash. Small gaps inside the clash distance should be reported as Distance. Reporting them as Interpenetration wrongly says the solids overlap.

In the closest-point search in TopologyAnalysis, the early-out and the two per-pair loops all test `DoubleCompare.Zero(dist, tol)` and set `intersecting = true` when it passes. The comment beside the first check says the search stops at the first solution within tolerance of zero. The test's doc comment says this `dist` is the squared face distance, so it is being held against a linear tolerance. A gap of 0.005 squares to 0.000025, which is well under a tol of, say, 0.01. The pair is flagged as intersecting, and that probably feeds the Interpenetration result.

The fix is to compare the squared distance against `tol * tol` at all three sites, so the units match. Taking a square root of `dist` each time would also work, but it adds cost in a hot loop for no gain. I still need to check that nothing else in this search compares `dist` with a linear value. A test should clash `Boxes.At(0,0,0)` with `Boxes.At(2.005,0,0)` under `ClashOptions(ClashMode.Regular, 0.01)` and expect `BrepClashType.Distance`. The existing sphere Interpenetration test should still pass.